The HTTP client code uses unclear and misspelled names, such as a generic `Get<T>` whose parameter list is called just `l`, and leftover placeholder region markers around `getPCid`. These make the code harder to read and maintain. Clean them up without changing any behaviour.

This is part of a naming cleanup across the project. Other files are fixing `tt11`, `isloacl`, `Derypt`, `update_rar_path` and `UserUserCategoriesChange`. In this class, `Get<T>` takes its form parameters as `l`. That name is easy to confuse with the digit one and says nothing about the contents. Its callers already build a local called `paramList`, so I'm renaming the parameter to match. Inside the method, the null check and the `FormUrlEncodedContent` construction need updating. Nothing else depends on the parameter name unless some caller passes it as a named argument, which I still need to check.

At the end of the class, `getPCid` sits inside a `#region` with a Chinese label roughly meaning skeleton code, plus some stray blank lines. The region groups nothing meaningful, so I'll drop the markers and keep the method as it is. I'm not renaming `getPCid` itself, because that would touch its callers for little gain. No behaviour changes, so the existing build and any request tests should pass unchanged.